When a field fails validation, the floating hint on its TextInputLayout should turn the danger color, but today it shows a wrong, seemingly arbitrary color. The hint must actually use the app's colorDanger so users can clearly see which field is in error.

Right now the error path builds a ColorStateList for DefaultHintTextColor out of Resource.Color.colorDanger for every state. The ColorStateList constructor takes ARGB color values, not resource IDs, so the generated integer ID gets read as a color. The hint ends up in some meaningless color, probably with an odd alpha, instead of the danger red. The SetHintTextAppearance call to TextAppearance_Error_Floating doesn't fix this, since the explicit default hint color is still the bad one.

I'll resolve the color once through the view's context with GetColorCompat, convert it with ToArgb, and use that value for all four states. Resolving from t.Context keeps theme handling right and avoids four separate lookups. The States array stays the same. A test should check that after a validation error the hint color for each state equals the resolved colorDanger ARGB value, not the resource ID.